Under Eurocode 3 design, a steel I-section beam that a crane group runs on gets no check of the flange under the rail against the crane's lateral forces. That flange carries the sideways moment and shear, so a runway can pass design while its top flange is overstressed. Runway beams need this flange check, and it must count toward the member's governing ratio.

The EC3 point loop runs shear, torsion and the combined-force checks for each test point and stores the result, but nothing handles crane runways. The section info already has a CraneRunwayInfo slot that is never filled, and CraneRunwayDesigner.DesignPoint is an empty stub. Its current signature takes the designer container, but it should take the test point instead. When the section is built next to the castellated lookup, I'll fill the runway info from the frame using section.LengthScale. It should be non-null only when the frame is one of a crane group's left or right frames and its section is a wide flange. In the point loop, I'll call DesignPoint only when that info is present, so every other frame behaves as before.

The flange model is EN 1993-1-1 6.2 applied to the flange alone. Its axial force is M2 over h − tf, plus its area share of the member's axial force. It resists M3 with b²tf/4, and shear V2 over b·tf/√3. The results go into new fields in the point result, and GetSafeFactor has to include them. A test on a simply supported 6 m runway under vertical and lateral midspan loads should pin the midspan flange ratio.